The frenzy pause menu's layout and button factory methods build their widgets in a local that is always called `val`. That is true in CreateMiddleLayout, CreateBottomLayout, CreateBikeButton and CreateRetryButton. The name says nothing about what it holds. A reader has to go back to the declaration to tell a layout from a button, especially where a long click handler sits between creation and return. We want these locals to carry names that describe their role, matching the cleanup going on in nearby game code, with no change at all to menu behaviour or layout.

Right now each factory method in MetroMenuFrenzyPause declares a local `val`. It holds either a MetroLayout from MetroLayout.Create with a direction or a MetroButton from MetroButton.Create. The method fills it with spacers, child buttons or an icon and then returns it. The code works, but the generic name hides intent. In CreateBikeButton and CreateRetryButton, the `val.Add(MetroIcon.Create(...))` and `return val` lines come after a long OnButtonClicked delegate that builds and pushes a MetroPopupYesNoLater. By the time you reach them, `val` reads like an arbitrary value, not the button being assembled.

The fix is purely naming. In the two layout methods I'll call the local `layout`, and in the two button methods `button`. I considered names per method, such as `bottomLayout` or `bikeButton`. Each method is small and builds exactly one thing, though, so the method name already supplies that context, and the shorter names read cleanly at every use site. The same kind of renaming is happening elsewhere: `bModel` becomes `category`, `gsfxm` becomes `specialFX`, `obj` becomes `bikeObject`. Using plain role-based names here keeps the style consistent.

I need to check for shadowing and capture. The delegates in the button methods capture `popup`, which they declare themselves, along with members such as Retry. From the lines I have, they do not reference the outer `val`, so renaming it cannot change what the closures capture. If a handler's hidden lines do use `val`, I'll rename that use too. I also need to make sure neither delegate declares a local named `button`, which would clash. The lines I have show `popup` as the delegate's local, so no clash appears there. The explicit `((MetroWidget)button).OnButtonClicked` cast stays exactly as it is. It might be unnecessary, but removing it is outside the scope of a rename. The SetMass values, the spacer masses, the sprite IDs and the 1.7f icon scale all stay untouched.

Nothing outside this file depends on these names, because they are method locals, so no callers change. The methods keep the same signatures and return types: MetroLayout for the two layout overrides and MetroWidget for the two buttons.

For verification, the build must compile with no new warnings. A test, or a quick manual pass, should confirm that the bottom bar still has the sound, music, bike and resume buttons in the same order and proportions. Tapping the bike or retry button must still push the yes/no popup, and Retry must still be wired to the yes action. Any existing layout snapshot tests for the pause menu should pass unchanged, since the widget tree is identical.